Moving every class from one or more mineral groups into another mineral group (for example, all of Kaolinite into Illite) currently changes the borehole's mineral class mappings in the store before the transfer has succeeded. The store state should stay untouched until the transfer's Success message is handled, the same as moving a single series already behaves, so a failed or cancelled transfer leaves nothing half-applied.

In TransferAllClassesInMineralGroupsIntoMineralGroup, the working SafeDictionary is built from the current borehole's SpectralClassification.EditableMineralClassMappings.Object. The comment says edits land in the copy handed to Success, but the constructor probably only copies the outer dictionary. The MvxObservableCollection lists and the EditableMineralClassMappingDisplay items are probably still the ones the store holds. So moving class numbers inside the Task.Run probably mutates live state before any Success is dispatched. MoveHyperspectralSeriesToMineralGroup already avoids this with its CopyMapping helper, which clones each mapping and its class numbers. I'll reuse that helper rather than write a second copy routine, so I'm making it internal. Before building the SafeDictionary, I'll project the source with ToDictionary, giving each filter a new collection of copied mappings. A filter with no entry still returns the copy unchanged and reports Success.

The existing test in the Mosaic tests that moves a series of class 1 into Illite is the natural place to extend. After that move, I'll run the transfer of Kaolinite into Illite through Task.Run and wait for it. The test should check that Kaolinite still reads [2] before the scheduler runs. It should also check that Illite reads [1, 3, 2] once store.Scheduler.Run() has processed the Success message.